The camera's response to device tilt needs pinning down. An oversized tilt reading should turn the camera no further than a unit-length tilt would, at most a few degrees past its pitch and yaw offsets. A tilt that is held should ease back to those offsets, not stay turned.

The existing test already checks that the camera eases from identity onto the tilt component's cameraOffsetX and cameraOffsetY and settles there within 0.1 degrees. It says nothing about live tilt input. That leaves two things unguarded: whether a large reading is clamped, and whether a held tilt is only a transient nudge. I still need to check whether the tilt handling clamps the input vector's length to 1. It probably scales the x component into yaw (up to 10 degrees) and the y component into pitch (up to 3 degrees) past the offsets.

I'll extend the same test rather than write a new one, because the camera has already settled at the offsets there. I'll feed Driver.Tilt a vector of (3, 4, 0), which has length 5 and so exercises the cap. A unit-length (0.6, 0.8) input should allow at most 2.4 degrees of extra pitch and 6 of yaw. After 2/30 s the angle from the offsets should be above 0.5 degrees, proving the tilt registered, and no more than the angle to Euler(offsetX + 2.4, offsetY + 6, 0). After another second it should be back within 0.1 degrees.